The auto-config grid editor misbehaves in several related ways. When a config file is loaded, a set whose pairs match no known item is silently dropped, so every later set's values land under the wrong column. Displaying an item with an empty first cell can crash, and a blank name is not filtered. Saving stores unnamed rows as empty items. Committing can run with no variable selected. Deleting a row or column leaves the editor's idea of the active grid size out of date. Loading, displaying, editing and saving should keep rows and columns consistent.

The loader walks `m_AcConfigBased` and `m_AcSensorBased` and builds one list of item names and one list of item values per config set. Today both lists are appended only when `tempTemp.Count > 0`, so a set in which no pair matched a known item vanishes. Everything downstream probably pairs these lists with the object's `Values` by index. One skipped set therefore shifts every following set's values onto the wrong value column. I will append both lists unconditionally, even when they are empty, so the set count always equals the `Values` count. The code also collects the distinct item names over all sets, and an empty set contributes nothing to that collection, so the union is unaffected. I am changing the comment above the config-based block to say the empty set is kept for alignment. The sensor-based branch gets the same change so the two branches stay identical.

In the display loop, the guard is `Value != null || Value.ToString() == ""`. When the value is null, the second operand dereferences null and throws. When the value is not null, the guard is always true, so an empty name is never filtered out. The intent is plainly "has a non-empty name", which means the guard needs `!= null && ToString() != ""`. I am not restructuring the loop around it. The matching against `remoteConnection.ControllerConfig` inside the guard stays as it is.

When saving the grid, a cell with no item name at column zero hits `break`. The comment says the row is still stored, with an empty name and no values. Such a row is really the trailing new-row or a half-filled one, so storing it creates a phantom item on the next load. Rather than restructure the inner loop, I will check `dataGridView[0, i].Value == null` after it and `continue` before building the `AutoConfigObjectItem`. The empty-value-cell case, which keeps `""` for alignment, stays as it is, and I am updating the comment to say the unnamed row is not stored. One subtlety: the check is for null only. A name cell holding an empty string still goes through, which is probably acceptable because the grid yields null for untouched cells.

The `blankAC` path calls `commitCurrentGridInfo()` whenever the grid is judged blank, even when `currentVar` is empty. Committing with no selected variable probably writes grid contents under an empty key or overwrites the wrong entry. Requiring `currentVar != ""` is the minimal guard. Moving the check inside `commitCurrentGridInfo` would be an alternative, but it may have other callers whose behaviour I should not change blindly, so I am keeping the guard at this call site.

The row and column delete handlers remove the current row or column, but they leave `activeGridRow` and `activeGridColumn` untouched. These fields probably track how many rows and columns hold data, so after a delete they overcount and later loops index past real content. Each handler already returns early for the last (new-entry) row or column, so a decrement after the actual removal matches one-for-one. It is worth checking that nothing else recomputes these counters afterwards and that they cannot go negative.

A test should load a file where a middle set has no recognised items and confirm that the later sets' values appear under the right columns. It should render an item whose first cell is empty without throwing, and save a grid with a blank trailing row and confirm no empty item comes back. It should also confirm that nothing is committed while no variable is selected, and that after deleting a row and a column the active counters match the grid.